The sheet-drawing code has local variables that clash with member names. In the berm branch behind the slope wall, a local called `mark` holds the berm polyline and sits right next to calls to the `Mark` method, so lines like `Mark(mark.p3, …)` are hard to read. In `Cross`, a local `R` just copies `this.R` and hides the member. Rename or drop these so the names say what they mean and nothing shadows a member. The drawings the builder produces must stay exactly the same.

In the berm branch, when there is no portal wing case, the code picks `berm` or `bermR` depending on `inlet` and stores the choice in a local named `mark`. It uses that value for everything: the vertex list for `OffsetDown`, the strengthening leader, the horizontal dimension, the slope-height dimension, and finally `Mark(mark.p3, Unz(mark.p3.Y), !inlet)`. In C# a local and a method can share a name because the compiler tells them apart, but a reader sees `Mark` and `mark` in one call and has to stop and work out which is which. The value is not a mark at all. It is the berm behind the slope wall, so I'll call it `slopeBerm`, which matches the comment above it.

Renaming is better than moving the selection into a helper or inlining `inlet ? berm : bermR` at each use. The selection happens once and the local is read about twenty times, so inlining would repeat the conditional everywhere. A helper would add indirection for a two-way choice. A plain rename keeps the structure and the short-circuit logic exactly as they are. I need to rename every reference, including the ones inside the `Leader2` arguments and both `Dim` calls. I also need to confirm that `slopeBerm` is not already used in that scope.

In `Cross`, `double R = this.R, bedW = …` declares a local that copies the member and then hides it for the rest of the method. It adds nothing, and anyone reading later uses of `R` has to check whether it ever differs from the member. I'll keep `bedW` in the declaration and drop `R`, so `R` in the `halfW` line and anywhere further down the method binds to the member. If `R` is a computed property, it will now be read more than once. It probably returns the same value each time, but I'll check that it has no side effects and depends on nothing that changes during `Cross`. I also need to check that no nested lambda or later local in `Cross` relies on the shadowing.

The same clean-up seems worth doing in neighbouring code. In the catalog, the tuple element `d` really holds a block mark, so it should be called `mark`. In validation, a temporary `cat` only aliases `Catalog.Diameters`. In the palette setup, `DockSides` is fully qualified. The last one only works unqualified if the namespace is already imported, which I'll confirm before shortening it. None of these should change behaviour.

Because this is a pure refactor, the test that matters is output equality. I'd generate sheets for a few inputs and compare the drawn entities with what the current code produces. The inputs should cover inlet and outlet ends with and without `Strengthening`, a berm whose `p2` and `p3` both lie within 1 mm of `p1` (so it collapses to one point and takes the plain-line fallback), a berm with no slope height (so the vertical dimension is skipped), and cross sections for one and two barrels (so the `halfW` calculation using `R` runs both ways). If every case matches, the renames are correct.